The caption decoder's 29.97 fps time-code check no longer takes its two flags the same way, so this player data code needs to be brought back in line. It should build again and keep reporting the old-format and drop-frame flags correctly when an SCC file loads.

Right now, the SCC branch declares bTestForOldBadFormat301 and bTestForDropFrameTimeCode, sets both to false, and passes them as out arguments to Captions_Decoder.ScenaristClosedCaption.CheckFor2997TimeCode. The decoder side is probably changing that method to take both flags by ref. A using elsewhere is also becoming a using static, so ScenaristClosedCaption is a type and not a namespace. The out call can't bind to a ref signature, so I'll switch the call to ref and leave the rest of the logic alone. I can't keep out just to avoid touching this file, because the call has to match the callee.

The locals are already set to false, which ref requires. The method may now read them as starting values, so false has to remain the intended default. The 29.97 fps check after the call stays as it is: it truncates m_dblVideoFrameRate times 100 and compares it to 2997. Any other callers of CheckFor2997TimeCode still need a look. A test should load SCC files with drop-frame and non-drop-frame time codes, plus the old 301 format, and check both flags and the result.